Unlocking with an "OnlineExit" lock type never plays the online video exit flow. It plays the plain online video instead, because the check for "Online" matches first. OnlineExit unlocks should send PlayOnlineVideoExit, and plain "Online" should keep sending PlayOnlineVideo.

The lock button goes through the DataBundle.LockType substring tests in order, and the first match wins. "Online" is tested before "OnlineExit", and every OnlineExit value also contains "Online". So the OnlineExit branch can never run, and those values send PlayOnlineVideo. The Intent2d/Intent pair already avoids this by testing the longer string first, so I'll do the same here: move the OnlineExit test ahead of Online. A stricter equality comparison would change behaviour for values that carry prefixes or suffixes, like "LocalVR" and "Intent2dX". Reordering keeps the substring approach consistent with the rest. I'll also update the comment that explains why the order matters.

The tests should show that "OnlineExit" sends PlayOnlineVideoExit, and that "Online" still goes to the online video request. Since the existing test used "OnlineExit" to reach that request, it has to switch to "Online". The "BIG" case and the fallback that shows Main and Online stay as they are.